When the game boots it goes straight into the game. The auto-load UI views are not preloaded first, and the player gets no feedback while that loading would happen. Booting should show the loading popup with progress while those views load, then close it and start the game.

Right now Start only calls StartGame, so nothing is preloaded and no loading popup ever opens. I want Start to open "LoadingPopup" through MMUIManager and hand UIResourcesPreload.Init a progress callback. Going by the doc comment I'm writing, Init loads the auto-load views one a frame. The callback forwards each progress value to LoadProgressEvent.CastProgress with the name "UI". When progress reaches 1 it closes the popup and only then calls StartGame. The threshold check uses >= 1f rather than exact equality, so it also holds if a float lands a hair over 1. I still need to check that Init really reports a final value of at least 1, and that it calls back at least once even with nothing to load. Otherwise the game never starts.

The test should boot in-process and listen on OnLoadProgress. It should check four things: there is more than one progress report, the popup is open at every report, the last report starts with "1 ", and the popup is closed once MenuFixWindow opens. The event is cast before the close, so the popup still counts as open at the final report.